The `from` parameter of the workflow start methods is written with a verbatim `@` prefix in some places and bare in others. This is inconsistent and reads oddly, since the prefix is not needed here. I want the parameter spelled plainly and consistently across the public overloads and the private start helper. Starting a workflow instance must behave exactly as it does now.

Both public `StartInstanceAsync` overloads and the private `WorkflowStartAsync` declare the starter parameter as `@from`. The public overloads already pass it on as plain `from` in their bodies, and that compiles. So `from` is not reserved in this position; it only acts as a keyword inside query expressions. The `@` adds nothing. The only place the prefixed form is actually read is the `From = @from` assignment in the `Instance` initializer. Because the parameter name itself stays `from`, callers that pass it by name, with or without `@`, still bind the same way. Nothing in the signatures changes except the spelling.

I'll drop the prefix in all three declarations and in the initializer, and leave the method bodies alone otherwise. Renaming to something like `startedBy` would also avoid the keyword look. But that would break any named-argument callers and drift from the `From` property it feeds, so I'm keeping the name. The `IWorkflowManage` declarations probably use the same spelling and still need a look so the interface matches. No new tests are needed: existing tests that start instances by id and by code and version should keep passing, with `Instance.From` set to the value passed in.